The call sites still pass structs by `ref` (the input frame to `World.Step`, and the shapes to `Collision.Overlaps` and `Graphics.RenderMesh`) even though these callees only read their argument. The callers should say they pass read-only input. That keeps the intent clear and matches how those parameters are meant to be used.

In the app layer, `World.Step(ref frame)` is called in two places. One is the fixed-tick loop, which sets `frame.Pressed` from `_latched` on the first tick. The other is the offer-answer path, which returns early on a pick with no card behind it, a reroll with none left, or a frame with no pick, banish or reroll. Both callers build the frame locally and never rely on `Step` writing back into it. Passing `ref` suggests the step may mutate the caller's input, which misleads anyone reading the latch logic. I'm switching both calls to `in`. The other call sites, with `Collision.Overlaps` in the sim and `Graphics.RenderMesh` in presentation, change to `in` along with them.

If `Step` currently takes its frame as `ref`, its parameter has to become `in` too, or these calls won't compile. That needs a look, as do other callers of `Step`. Once it is `in`, any write to the frame inside `Step` becomes a compile error, which I want. Behaviour should be unchanged. A test only needs to check that a latched press still fires exactly once across several ticks in one frame.